The product album business class can only list a product's album pictures. The admin side also needs to add a picture, delete one picture, clear every album picture for one or more products given as comma-separated IDs, and load a single picture by its ID.

Today the ProductAlbum business class has a single method that forwards to dal.GetProAlbumAll(productid) and returns a DataTable. There is no way through the business layer to write or remove album rows, or to fetch one picture. Pages would have to go around the BLL to do any of that. The other product business classes, such as ProductAuction, are gaining GetModelID, Add, Update and Delete at the same time, so the album class should match them.

I'll keep the business methods as thin pass-throughs and declare the matching members on IProductAlbum: Add(model), which returns the new ID; Delete(id); DelAll(productid); and GetModelID(id). The SQL Server class has to implement all four. The BLL adds no validation of its own. That means DelAll relies on the data layer, which parses each comma-separated value as an integer, so malformed input will probably throw. Tests should check that Add returns a positive ID, and that GetModelID returns null for an ID that doesn't exist. They should also cover DelAll with several IDs, which must remove every matching row.